When a chart carries other tools ahead of its extra legends, picking an extra legend in the legend list (ListBox31) on the property pane and then deleting it, toggling its visibility or changing it acts on the wrong tool, or on nothing. The list shows the main legend first and then only the extra legends, yet the actions treat entry n as the (n-1)-th tool of the chart. Each list entry should act on exactly the extra legend it names, whatever other tools the chart holds.

Today the delete, visibility and change routines for ListBox31 turn SelectedIndex into a tool position by subtracting one. That only works if the Extra Legend tools sit at the front of TChart1.Tools. Once the chart has its own tools first, entry 1 points at one of those. The "Extra Legend" ToString check inside the loops then skips it, so nothing happens, or a later entry lands on the wrong legend. The list is filled the way CvO_Count_Legendes counts legends, so the mapping has to walk Tools the same way and count only the Extra Legend ones.

I'll add one shared helper, CvO_ExtraLegendIndex. It walks Tools, counts down on each tool whose ToString is "Extra Legend", and returns that tool's position, or -1 if there is none. Delete, visibility and change in this module call it, and so does the details code elsewhere that reads the same index. One helper keeps all these callers in step. The loops that follow still check for "Extra Legend", so a -1 or a stray index probably just finds no match. That still needs a look where Tools(Index) is read directly. The ribbon combo and the pane combo also pair Tools(i) with Series(i), which is the same kind of wrong coupling, so they should compare the tool's Tag instead, as ListBox31 shows it.

A test should build a chart whose first tool is not an ExtraLegend, add two extra legends, select entry 2 and check that the details view shows the second legend and that visibility turns off only that one. Then it should select entry 1, delete, and check that only the second legend is left.